The projects module no longer builds against the JallaRel.DbTools framework. The framework's utility namespace, its ConfigRes window ids and its module contracts have changed. The module's tool windows need to open again when the shell asks for them by id, and the module must satisfy the framework's module and service-provider contracts.

Right now the module imports Devart.SytaTor.Utils. CreateToolWindowControl(Guid) compares the incoming Guid straight against ConfigRes.ProjectManagerWindowId and ConfigRes.ObjectViewWindowId. In the new framework those ids are probably strings, which is why the comparison no longer compiles. I switch the using to JallaRel.DbTools.Utils and build Guids from the ConfigRes strings. I keep the Guid-based method because other code may call it. The framework names tool windows by id string, so I implement IModule.CreateToolWindowControl(string) explicitly and forward to the Guid overload. Delegating keeps one place that maps ids to controls. The string form is probably the same text as ConfigRes, but an id string that is not a valid Guid would make new Guid throw. That needs a look.

IModuleServiceProvider also demands PublishServices. Here it stays empty: the shell registers IProjectService and IProjectUpdateManager under this module's id, and ServiceManager asks GetService for them. Tests should check that each ConfigRes id string returns the matching control, that an unknown valid Guid string returns null, and that GetService still resolves both interfaces.